In the forms feature, the local that snapshots the user's baby count before the save is named in the singular. The property it copies, `NumberOfBabies`, is plural. This small mismatch makes the comparison that triggers a content reload read awkwardly. The name should match the property so the intent is obvious, with no change in behaviour.

Before the save, the code copies three values from `App.User`: the due date, the delivered flag and `NumberOfBabies`. The last one goes into `originalNumberOfBaby`. After the form values are applied, the code compares `App.User.NumberOfBabies` against that snapshot and publishes `ReloadContentsMessage` when the value differs. The only problem is the name. It drops the plural, so it no longer reads as a copy of `NumberOfBabies`, while the neighbouring snapshots do echo their properties.

I'm renaming it to `originalNumberOfBabies` and updating the one comparison that reads it. Nothing else changes. The types, the capture point before the assignments, the `!=` check and the message all stay as they are. This fits a wider pass of clearer local names in the codebase. Because behaviour doesn't change, no new test is needed. Any existing check that a change in baby count publishes the reload message should pass unchanged.